Two AI-trigger bugs need fixing. After the power-adjust trigger is disabled and reset, its collider stays enabled, so it can still catch things it should ignore. An AI tag set to a zero jump chance still jumps about 1% of the time. Zero should mean never.

In TrigAiToRandomJump, the check is `f >= rnd.Next(100)`. Next(100) can return 0, so a tag configured with f = 0 still jumps whenever the roll is 0, which is roughly 1 in 100. The test currently accepts this with a range of 1–30 out of 1000 trials for "never". Changing the check to a strict `>` makes f = 0 impossible and f = 100 always jump, so each percentage means what it says. For "half" the shift is only about 1%, which stays inside the existing 440–580 band. The "never" expectation tightens to exactly 0. The "unlisted" tag (1000 jumps) and the follower (0 jumps) stay as they are.

For TrigToAdjustAIPower, DisableAndResetAll sets `this.enabled = false`, but trigger callbacks still fire on a disabled MonoBehaviour as long as its collider is active. I'll also disable the BoxCollider2D there. The test then asserts that neither the component nor the collider is enabled.